The prescription screen's tests only cover codes picked programmatically through the host and then saved. Nothing yet exercises the order sheet the way a doctor actually works it. That means right-clicking a line's usage cell to choose a usage in the dialog, typing a repeat or bundle code into the code cell and pressing Enter, then saving and reopening the visit. These paths are where regressions show up for users, so they need tests of their own. Those tests should reuse the existing setup for opening a visit, reading cells, saving and querying, not duplicate it.

The prescription test class already knows how to prepare a visit day. Open creates the month tables (jr, jy, ji, sy, ch, jc with the yyyymm suffix) and returns a host MainForm with the screen loaded. Sheet returns the "진료내역" sheet of the frmPrescriptions spread, and Cell reads a trimmed value by row and column name. Saved picks codes through Read_YakCode and calls JrSave as the save button does. Rows runs a SELECT and flattens it into a string, and Reopen builds a fresh host for the same chart and day. All of these are Private Shared, so only that class can use them.

I want a separate test class for order entry. It will drive the sheet's own handlers, sprCb_DialogKey for Enter and sprCb_CellClick for a right click, by reflection, and then check what was saved and what appears on reopening. It needs exactly these helpers. Copying them would mean two versions of the month-table setup and the save path drifting apart. Merging the new tests into the existing class would make that class grow with a different concern. So I am changing these six helpers from Private to Friend. That keeps them inside the test assembly and lets the new class refer to them through an import alias.

For the same reason, two helpers in other test classes move to Friend. WhenOpen in ClsComPublicTests acts on a modal dialog once it shows, which the usage-dialog test needs for frmYongbupChamgo. Answering answers the agree/yes/ok prompts of the save path. Their bodies stay as they are. Only the visibility changes. The helpers are Shared and stateless beyond the database, so sharing them adds no coupling between test instances. The tests still need distinct charts and dates so they do not collide in the shared jr/jy tables, and the new tests use their own chart numbers for that.

The new tests should pin down three things. A usage chosen in the dialog, with a note such as "취침전", is saved and shown again after Reopen. A typed repeat code, entered through the key handler, adds the expected lines. A bundle code expands into its member lines. These tests also set up br usage rows of their own. Since the changed helpers are unchanged in behaviour, the existing prescription tests should pass exactly as before.